The dependency-property registrations in UniformWrapPanelLayoutCalculator give their double defaults as cast integer literals, such as (double)0 and (double)1. The cast is there only to stop the metadata default from being boxed as an int, but it reads like noise and hides the intent. The same pattern, along with other redundant casts, is spread across the demo helpers. The defaults should be written as plain double literals so the code is easier to read, with no change in behavior.

In this calculator, GroupSpace, FormWidth and FormHeight are registered with typeof(double), and their PropertyMetadata defaults are (double)0, (double)1 and (double)1. The casts do matter. PropertyMetadata takes an object, so a bare 0 or 1 would be boxed as an int. It would then fail the default-value type check against a double property when the property is registered, and that happens in a static initializer. So I cannot just drop the cast. I have to keep the value a double. The 0d and 1d suffixes do that directly: the boxed value stays a double, and the constant and the change callbacks stay the same. A 0.0 or 1.0 literal would work as well. I am choosing the suffix form so it matches the same cleanup in the navigator and toolbar registrations. GroupHead and GroupTail are int properties, so their plain 0 defaults are already correct and stay as they are.

The same pass covers the sibling helpers. It removes a redundant TranslateTransform cast on Clone(), a DependencyObject cast, an IInputElement cast and object casts on GetValue. In each of those the expression is probably already of the target type, so dropping the cast changes nothing. The build is the main check. A small test could read each property's DefaultMetadata.DefaultValue and assert that it is a double equal to 0 or 1, so a later edit cannot slip back to an int default without someone noticing.